Hand-written schema files cannot carry comments. An XML comment directly under FILE is read as a table, and a comment inside a TABLE is rejected as an unsupported node, with an unhelpful message. Comments should simply be ignored at both levels so people can annotate their schemas.

The loader walks every child of the FILE node and treats each one as a table without checking its element name. So a comment there turns into a bogus table descriptor. Inside each table, every child must be named FIELD or a NotSupportedException is thrown. A comment's Name is "#comment", so it fails that check. The error message also concatenates the XmlNode object itself rather than its name, so the user probably gets a type name instead of the element name.

Checking the element name at table level would be stricter, but that changes behaviour for existing files that rely on it not being checked. So I will only skip nodes whose NodeType is Comment, at both loops, and update the comment describing the table loop. While here I will put fieldNode.Name in the exception text. A test should load a schema with a comment before the table and one before the field, and expect exactly one table with the single field X.